The write, write-key, encrypt and decrypt calls in the Matrix dongle wrapper do not work as they should. The native library expects these data arguments to be passed by reference, but the wrapper hands over plain values. The native side then gets the wrong thing to read or write, which can give wrong results, error codes or a crash, on both 32-bit and 64-bit runtimes. I want the public wrapper methods to keep their current signatures for existing callers, while the data reaches the native library the way it expects.

Each public method in this wrapper checks `rt32` and forwards to `Matrix32` or `Matrix64`, which are probably the 32-bit and 64-bit native import classes. Five methods pass their data argument straight through as a value: `Dongle_WriteData` and `Dongle_WriteDataEx` with an `Int64 DataOut`, `Dongle_WriteKey` with an `Int32 KeyData`, and `Dongle_EncryptData` and `Dongle_DecryptData` with an `Int32 DataBlock`. Other arguments, such as `UserCode`, `MaxVar`, `Fpos`, `DNG_Nummer` and `DNG_Port`, go through as values as well.

The cause is in the interop contract. The native entry points for these five calls probably take a pointer to the data, not the data itself. Passing a value where a pointer is expected means the native code treats the number as an address. It then reads from or writes to memory it does not own. The fix is to declare these parameters as `ref` in the `Matrix32` and `Matrix64` import classes, so the marshaller passes the address of a managed variable, and to pass them with `ref` at every call site here. The other arguments in these calls stay by value.

I considered two alternatives. One is to change the public wrapper signatures to `ref` as well. That would force every caller to change, and it goes beyond fixing how the data crosses into native code, so I leave the public signatures as they are. The other is manual marshalling with `IntPtr` and pinned buffers. That adds more code and more ways to get it wrong than `ref` on a blittable integer. With `ref`, each wrapper passes the address of its own parameter copy. Native code can use that address for the length of the call, and no pinning is needed. One consequence is that anything the native side writes back into `DataBlock`, `KeyData` or `DataOut` goes only into that local copy. Whether callers of the encrypt and decrypt methods expect to receive the transformed data still needs a look. I am not deciding that here.

Both branches of every method must change together. If the 32-bit and 64-bit import classes disagree, the code behaves differently depending on the runtime. The `Matrix32` and `Matrix64` declarations for these five functions need `ref` on the matching parameter, or this file will not compile. I should also check the widths. `DataOut` is an `Int64` while the other two are `Int32`, which is unusual. I need to confirm that the native side expects a pointer to that width and not something else. The other wrapper methods, such as `Dongle_ReadSerNr` and the network features, may have the same mismatch and need checking against the native headers.

A test should exercise each of the five methods through both `Matrix32` and `Matrix64` where the runtime allows. It should confirm that the call returns the library's normal status code and does not crash. For encrypt followed by decrypt on the same input, the test should pin down what the native side actually produces. That will show whether the by-value public signature is enough for callers.